Several card classes in the JJKCards mod carry version-style names such as V8Cards, DomainCardV8 and UnlockCards2. These say when code was written, not what it does, so readers cannot tell what each group or base class is for. Rename them descriptively, with card behavior unchanged.

The static builder class V8Cards groups cards whose registrations are driven by BuildAll. The abstract DomainCardV8 is the shared ComponentCard<DomainEffect> base that every domain card extends, requiring a DomainKind and supplying Rare as the normal rarity. Both names only record a release stage. I'll call the builder CounterAndCharacterCards, which is probably a fair summary of its contents and is worth checking. The domain base becomes DomainKindCard, since its defining member is the abstract Kind. UnlockCards2 is in the same state, so it becomes MoreUnlockCards.

This is a pure rename, so every reference has to move with it. That means the central BuildAll call sequence and each subclass: SelfEmbodimentCard here, plus CoffinCard, SkandhaCard, IdleDeathGambleCard, DeadlySentencingCard, MutualLoveCard and WombProfusionCard elsewhere. The build order stays as it is. A compile catches any reference I miss. I'd also confirm that every card still registers under its display name, since PathGate.RequireAll looks cards up by string name.